The player cap on the team-creation page is only correct after certain code paths have run. Whenever the page reads the cap before one of those paths has set it, such as during a refresh or when adding someone to the invite queue, it may see a stale or zero value. The cap should always reflect the configured maximum for the current match, no matter when it is read.

Right now `NeededPlayers` is a plain settable property. It is assigned from `ConfigService.GetMaxMatchPlayersNumber()` in two places: in the refresh routine, just after the `MatchData == null` guard, and in the load path, right after `ConfigService.SetCurrentMatch(r.Match)`. A comment there warns that the cap must be known before the queue is checked in that method and in `AddToBeInvited`. That ordering rule is fragile. Any other reader of `NeededPlayers`, or a future code path that forgets the assignment, gets whatever value was left before. That could be the default zero or a value from a previous match.

Adding more assignments would keep the same hazard. I would rather make `NeededPlayers` a get-only property that asks `ConfigService` on every read, and drop both assignments. Since the value comes from config for the current match, it stays right as long as `SetCurrentMatch` has run first, and the load path already does that. Reading it before any match is set returns whatever the config service gives for that state, which I should still check. I also need to look for other writers of `NeededPlayers` in the project, for example in markup, because those will no longer compile. A test should switch the current match and confirm the cap follows it without any refresh.